The static helper that lists attendance entries (DanhSachChamCong) for an attendance id and a date relies on state shared outside the call. When several lookups run at once, one request can overwrite another's parameters or results and return the wrong rows. Each call should work only on its own data.

DanhSachChamCong is static. It fills `pr` through ChiTietCongParameter with mode "6", the attendance id and the date, then stores the result of siud.ScripSIUD on the Cc_chitietcong procedure in `ds` before building the list from the first table. Neither `pr` nor `ds` is declared in the method, so they are probably class-level static fields. Two concurrent calls, for example from separate web requests, could then clobber each other's parameter arrays between the ChiTietCongParameter call and the ScripSIUD call, or read each other's DataSet.

The smallest fix keeps the logic as it is and makes both values locals: a new IXROLIX.cs.Pr per call and a local DataSet. I'm leaving `siud` shared because it seems to be only a call helper, but I still need to check that it holds no per-call state. I should also check whether other methods still use the shared `pr` and `ds` fields before I touch or remove those fields. A test should run concurrent calls with different ids and dates and assert that each call returns only its own rows.